The cached payment and expense type models now use the Sdl-prefixed names instead of the Garletor-prefixed ones. This report's loops over payment and expense types still name the old model types, so it no longer builds. It needs to match the renamed models so the reports compile and work again.

Right now this report runs two loops. One goes over GarletorCache.PaymentTypes and the other over GarletorCache.ExpenseTypes. Each loop variable is typed as GarletorPaymentTypeModel or GarletorExpenseTypeModel, and each loop reads PaymentTypeID or ExpenseTypeID to look up a TaxAmountResult through getTaxAmountForKey. Other reports and the invoice code are being moved to SdlPaymentTypeModel and SdlExpenseTypeModel. That suggests the cache's element types are changing to the Sdl names, so the old explicit types here would stop compiling.

Switching to var would also compile. I'm going with the explicit Sdl types instead, so the code reads the same as the sibling reports, and I'm leaving everything else alone. The ID properties keep their names, so the loop bodies and the tax totals stay the same. One thing still needs a look: whether this file's usings bring the Sdl models into scope, since another file has to switch to a static using of SdlReportModels. A build that covers these reports is enough to check this.